Callers of SpawnParticleMagicRuneSparkle always have to pass a loop count, even when they only want a single sparkle. The loop count should be optional so a one-sparkle call can leave it out. The method's documentation should say what the default does.

Right now SpawnParticleMagicRuneSparkle requires loopIn as its last parameter, so every caller has to spell out a count. Its summary says it shares the sphere scatter and sparkle look of SpawnParticleElementalCrystalSparkle, and that a change to one is not picked up by the other. I'll give loopIn a default of 1 and add a sentence to the summary saying that without a loop count one sparkle is spawned. loopIn is already the last parameter, so the default can go there without reordering anything. Existing positional callers keep compiling unchanged. I'm leaving the sibling method alone, because the comment says the two are separate entry points.

Elsewhere in this round, call sites are being switched between named and positional arguments, and the sphere-completion calls now use the maxloopIn/radiusIn style names. Existing calls to this method probably need a look to see where an explicit 1 can be dropped. A test should pin down two things: that omitting the count spawns exactly one sparkle, and that nothing is drawn on the server side.